The countdown panel keeps its ticking value in a field called `_temp`. That name hides what the value is: the number of seconds left before the countdown ends. The same kind of vague placeholder name turns up in other scripts too. The field should have a name that says what it holds, so the countdown logic reads clearly and is easier to maintain. Behaviour must not change.

In `CountdownPanel`, `_temp` is set from `_count` when the panel initialises. Each tick it is post-decremented inside the check `_temp-- <= 0`. While that check is false, the decremented value drives the `_txt` label and the `_img.fillAmount` ratio against `_count`. When the check is true, `_temp` and `_count` are both reset to 20 and the end flags are set. So the field is plainly the remaining count. I'm renaming it to `_remaining` rather than restructuring anything.

I'm keeping the odd post-decrement comparison, the hard-coded 20 and the float division exactly as they are. This is a naming-only pass, and mixing in logic edits would make it harder to confirm that nothing changed. The field is private, so every use should be in this class, but I still want a project-wide search to be sure. I'm doing the same kind of rename elsewhere, such as `cha` to `difference` and `temp` to `insertIndex` or `split`. A test only needs to confirm that the countdown text, fill amount and reset to 20 behave as they did before.